The scene builder wires up the ranking panel's text objects by hand. It assumes exactly 18 of them, derives their names from index ranges, and assigns each one to its ui_ranking field in a long list of statements. If ui_ranking gains, loses or renames a text field, this setup silently breaks or leaves a field unassigned. I want the panel's texts created and assigned from whatever GameObject fields ui_ranking actually declares. The names, captions, sizes, colours and parenting should stay as they are today.

Right now the builder allocates a fixed array of 18 GameObjects. Indices below 11 become "rank_TextN" entries showing "-" at 0.6 in white. The rest become "rank_STextN" labels showing their name without the "rank_" prefix at 0.75 in green. Two labels are then overwritten with "online" and "played", and four hand-written lines copy each array slot into Text1..Text11 and SText1..SText7. The count, the split point and the field list are three separate copies of ui_ranking's shape. Any drift between them goes unnoticed until a text shows up missing in game.

I'd rather reflect over ui_ranking's public fields of type GameObject and build one text per field. A field whose name starts with "S" counts as a label. SText1 and SText2 get "online" and "played", and other labels show their field name, which matches the old Substring(5) result. Every object is named "rank_" plus the field name, so the object names stay the same. I set the value back through FieldInfo.SetValue, which removes the hand-written assignments. GetFields makes no promise about order, but nothing here depends on order because each object is keyed by its field. I add a comment saying the texts are children of the panel that ui_ranking slides.

There are edge cases. Any future public GameObject field on ui_ranking will get a text whether it wants one or not. A non-label field whose name happens to start with "S" would be styled as a label. Both are probably acceptable, but ui_ranking's fields need a look to confirm there is nothing else of that type. A test should build the scene and check several things: every GameObject field on ui_ranking is non-null and parented to the panel, the objects are named "rank_"+field, SText1 and SText2 read "online" and "played", and the value texts start as "-".